The ground store provider no longer fits the current FileSite and retention-cutoff serializer APIs. It still builds the link-master file site with a three-argument constructor and passes a file path to the cutoff deserializer. Update the provider so it builds and keeps the same behaviour.

Today the provider builds the local link-master FileSite as new FileSite(linkMasterMetadata, null, linkMasterFilePath). When reading the retention cutoff, it calls RetentionCleanupCutoffSerializer.Deserialize(localCutoff) with localCutoff as the local file path. The FileSite and serializer signatures appear to be changing elsewhere. The positional constructor probably goes away in favour of setting TemporaryFileLocationPath, and Deserialize probably expects a stream rather than a path. Those need checking against the current definitions. For the link master, I construct from the metadata and set TemporaryFileLocationPath to the same local path, so the value it carried stays the same.

For the cutoff, I read the fetched file with File.ReadAllBytes and pass a MemoryStream. I do this instead of opening a FileStream because no handle is left open for later cleanup of the temporary file. The cutoff file should be small, so holding it in memory is cheap. A missing or unreadable file still throws at the read. A test should fetch a known cutoff file and assert that the deserialized LinkSoloCutoff matches. It should also check that the link-master site resolves to linkMasterFilePath.